In the story message frame code, the local names around the eye-offset lookup are misleading. A pose name is held in a variable called "eyeOffset", and the vertical eye value is called "constant". Rename them so the code says what the values are, without changing behaviour. This is part of a wider naming cleanup across the story scripts.

In the branch that positions the frame relative to a talking character, the code starts a float named constant at 0. If the image for the current UImgNoToIndex exists, it reads that image's imgPoseName into a string named eyeOffset. It passes that string to StrMgr.EyeOffset.getOffset and stores the result's y in constant. That float then goes to _follow.setForOnTargetAndRelativePosition as the vertical offset. The names say the opposite of what the values are: the string is a pose name, not an offset, and the float varies per pose.

I'll rename the string to poseName and the float to eyeY, and touch nothing else. The logic stays as it is: the default of 0 when the image slot is null, the lookup call, and the argument order. Both names are local to this block, so no other file needs updating. There is no behaviour to test, beyond confirming that the file compiles and the frame still follows the character at the same height.